In ArmyManager's static Init, the instantiated prefab is held in a local variable named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, which is confusing and easy to misread. Rename the local so it no longer collides. Behaviour must stay exactly the same.

Init loads the "_PARAMETERS/ArmyManager" prefab from Resources and instantiates it. It calls DontDestroyOnLoad on the new object, takes its ArmyManager component as the static instance, and then calls InitLocal. Because ArmyManager derives from MonoBehaviour, the local called gameObject shares its name with the component's own gameObject property. A reader can easily think the code means the component's own object, even though this is a static method and the local is the one in use. Any later edit that moves this code into an instance method could quietly pick the wrong one.

I'm renaming the local to obj and using it in the three places it appears. I'm not reworking the method, for example by adding a null check on the Resources.Load result, because this is only a readability fix. Nothing outside the method depends on a local's name, so no other code needs to change. There is no new behaviour to test. A check that Init still sets ArmyManager.instance and keeps the object across scene loads is enough.